Search screens for bank and tax transaction records build their SQL parameter strings from the numeric filter values (payer/payee NUBAN ranges, transaction amounts, VAT and principal amounts, amounts paid) using whatever culture the server thread is running under. On a server or request set to a culture that writes decimals with a comma or formats numbers differently, the generated query text is malformed or means something else, so searches fail or return wrong rows. These numeric filters should always reach the database in one fixed, culture-neutral format, whatever the locale.

The search model's string builder appends a stored-procedure argument for each filter that has a value. For the nullable numeric fields PayerNuban_1/2, PayeeNuban_1/2 and TransactionAmount_1/2 it calls plain ToString() on the nullable and passes the result to Utils.valNull with the numeric flag set to true. Plain ToString() follows the current thread culture. For an amount like one and a half, a comma-decimal culture yields "1,5", and once that is spliced after "@TransactionAmount_1 =" the comma reads as a parameter separator, or the value fails to parse. The same pattern appears in the sibling search models for VAT remittance, tax bill payments and the other bank report views, so I am treating this as one fix across all of them rather than just this file.

I want an explicit IFormatProvider on each of these conversions. Nullable<T>.ToString() has no overload that takes a provider, so I need to reach the underlying value. I could write .Value.ToString(CultureInfo.InvariantCulture), since each line already checks HasValue first. Instead I am using the null-conditional form ?.ToString(CultureInfo.InvariantCulture) with ?? "" as a fallback. The fallback never runs because of the guard, but it keeps the expression non-null on its own. It also reads the same as the sibling models, some of which test == null instead of HasValue. The new using for System.Globalization goes at the top of each file.

I am only touching the fields where formatting can vary in practice: amounts, which probably carry decimals, and NUBANs, which are numeric and may be large. The foreign-key fields such as AllatiaBankReportFK_1/2 stay on plain ToString(). They are probably integers, which format the same way in nearly every culture. The date fields already go through ToDateString, and the string fields such as UniqueTransactionID_1 and TransactionCurrency_1 go through valNull with the numeric flag false, so both stay as they are. In one sibling model PayerNuban_1 and PayeeNuban_1 are strings passed non-numerically, so only its amount fields need the invariant conversion there.

Edge cases to think through. Negative amounts use "-" under the invariant culture, which the SQL side expects. Trailing zeros and precision depend on the underlying type's default format, and that stays the same apart from the separators. If any of these properties turn out to be a type without a provider-taking ToString, it will fail to compile, so the build itself confirms the types. Other call sites that format numbers into SQL elsewhere in the project probably need the same review, but that is outside this set.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture, populate TransactionAmount_1 with a fractional value and a NUBAN, and build the query string. It should assert the output contains the period-separated amount and no group separators. It should also check that leaving the fields null still omits their parameters entirely.